When a user in user mode tries to delete a non-print screen, the operation is refused with an error, but the screen has already been removed from the site map and sliding menu. A refused delete should leave the capsule's navigation structures untouched.

Today DeleteScreen first calls DeleteScreenRecursively on cps.SiteMapDefinition and on cps.SlidingMenuStructure. Only after that does it check BoardContext.Current.IsDesignMode and throw a BoardClientException for any screen type other than Print. So in user mode the exception reaches the caller, but the screen and its descendants are already gone from both navigation structures. The capsule is left half-modified: the navigation entries are deleted while the screen itself is not.

The fix is to move the design-mode guard to the very top of the method, before any mutation. Then a refused call changes nothing. Print screens still pass the guard in user mode and keep the full deletion path. I could wrap the work in a rollback, but a precondition check belongs before side effects, and that is simpler. A test should call DeleteScreen in user mode on a Standard screen and assert that the exception is thrown and the site map and sliding menu still hold the screen. A second test should check that a Print screen is still deleted in user mode.